The script that places other visitors' avatars is hard to follow because its names say nothing. The parsed server reply is called `others`, the list of visitors is `o`, each entry is `t`, and inside the loop a new avatar is a local also called `o`, which hides the list field. Reading the spawn-or-move logic means tracking which `o` is meant. I want these renamed to say what they hold. How visitors are parsed, spawned, dressed, named and moved must stay exactly as it is. Nearby scripts with the same kind of names should get the same cleanup.

`Ha` reads `PPlayerInfo.other` into a dictionary held in the field `others`. If the reply has an "object" key, it turns that value into a list held in the field `o`. It then sets `PeopleOnLine.size` to that count plus one and loops over the entries. Each entry becomes a dictionary `t`, and its "position" string is split on commas. If no GameObject is named after the serialized userId, a PMan or PWoman prefab is instantiated into a local `GameObject o`. That object gets its outfit, rotation, position, userID and display name. Otherwise the existing object is found by name and moved with `Moving` or `PlayerMove`, depending on the distance.

The trouble is only readability. In C# the local `GameObject o` legally shadows the field `List<object> o` inside the if-block. Below it, and in the loop header, `o` means the list again. Someone reading the avatar setup can easily think the list is being changed. The names `others` and `t` don't help either: `others` is the whole reply, not the other people. I'll rename them to `reply`, `visitors`, `visitor` and `avatar`. The two-letter names then no longer collide, and each name says what the thing is.

The code invites other cleanups. `GameObject.Find(ToolFile.JsonSerialize(t["userId"]))` is called up to five times in the move branch and could be cached. `PersonPosition.Split(',')` is recomputed again and again. The "object" check could reset the list instead of reusing the old one. I'm leaving all of that alone. Caching the lookup or the split changes when work happens. Resetting the list changes behavior the existing comment describes: with no "object" key, the previous reply's list is processed again. A rename-only pass keeps the result provably identical, so it is easy to review. Those improvements can come later as separate, deliberate changes.

I need to check who can see these names. The fields `others` and `o` have no access modifier, so they are private to the class, and nothing outside should bind to them by name. Since they are private and not marked for serialization, Unity probably never serialized them, so no scene or prefab data should be lost. I'd still confirm nothing reaches them by reflection. `Ha` keeps its name because it is public and called from elsewhere. String literals stay untouched, including "position", "userId", "object", the "ok\"" outfit sentinel and the prefab names "PMan" and "PWoman".

The same pattern shows up in other scripts, and I'll fix those too. `GetHello` also has an `others` dictionary and an `o` list, which become `reply` and `greetings`. Its coroutine `G` becomes `ReceiveHello`, with its one caller in `GetH` updated. In `PavTest`, `others` and `ha` become `reply` and `userPosition`, and `Six` becomes `LoadLineNumber`. `PictureEvent` has the misspelling `Artork` in parameter names and in both `loadArtork` overloads; these become `Artwork`, and `p1` becomes `frameData`. Each renamed method is called from inside its own file here. Still, I should search the project for string-based calls, such as StartCoroutine with a method name or SendMessage, that would quietly break.

The main test is that everything compiles and behaves the same. Running the same `PPlayerInfo.other` payloads through `Ha` before and after should give the same `PeopleOnLine.size`. It should spawn avatars with the same names, positions, outfits and `OtherUser` values, and send the same `Moving` or `PlayerMove` calls at the 20 and 0.5 thresholds. A test should also check that a reply without "object" still reprocesses the previous list. Existing entries should still move and not spawn again.